MissionScript does not agree with the StatId enum: its checks for "this mission has no stat attached" use StatId.None, which does not match the enum's "not set" sentinel, StatId.NotSet. Missions should build and behave correctly again, so that unlock checks and stat saving, loading and resetting are skipped only when no stat is configured.

Four places in MissionScript guard StatsManager calls with a test against StatId.None. These are GetIsUnlocked, the running-total update that calls SetStat, the persistent reload that calls GetStatValue, and the persistent reset that sets the stat to 0 and calls SaveAllStats. The enum's sentinel for "no stat chosen" is probably NotSet rather than None, so these comparisons either fail to compile or test against the wrong value. Either way, missions without a stat could end up calling into StatsManager. This seems to be part of a wider pass that brings callers in line with current enum and type names, such as Side.Left/Right and the background object data, so I keep the fix to matching the name.

I compare against StatId.NotSet in all four spots rather than adding a None alias to StatId. An alias would leave two names for the same sentinel. The logic in each branch stays as it is. I still need to check that mission prefabs whose stat field is serialized as the sentinel keep that value, and whether any other caller still uses StatId.None. A test should confirm that a mission with m_statId and m_unlockOnThisStat set to NotSet never touches StatsManager and that GetIsUnlocked falls through to its default path.